The AssineOnline API address is fixed in code: a debug build always talks to the homologation host and a release build to production. Operators need to point a deployment at a different endpoint, such as a proxy or alternate environment, through configuration without rebuilding.

Today UrlAssineOnline is recomputed on every read and picks URL_Teste or URL_Producao from SistemaHelpers.IsDebug(). Nothing outside the build mode can influence it, so switching endpoints means recompiling. I want an AssineOnlineUrl entry in appSettings to win when present, with the current debug/release choice as the fallback via null-coalescing. Keeping it inside the getter keeps the read-time behaviour. That also means a config change is picked up when ConfigurationManager reloads, whereas a value cached in a static field would stick. The ClickSign client gets its own key, but it is read once into static fields rather than in a getter. SiteAssineOnline stays build-driven for now.

Edge case: an empty string in config is not null, so it would be used as-is and produce a broken URL. I should decide whether that is acceptable or whether it still needs a guard. A test should pin down three cases: the key is absent and each build mode gives the old host; the key is present and it overrides both modes; and what happens with an empty value.